Flash verification stops short of the end of the device: the read-back never covers the last 128-byte block at 0xFF80, and progress tops out at 99% instead of 100%. SCPI command replies can also come back with a stray leading newline, or the first command goes out with the wrong terminator. Verification should cover the whole 64 KB flash and report 100%. Every SCPI exchange should be clean.

The flash read-back loop keeps its address in a UInt16 and runs while address < ushort.MaxValue - _addressIncrement. That test is there to stop the counter wrapping past 0xFFFF, but it also makes 0xFF00 the last block requested. The tail from 0xFF80 is never read: 4088 hex lines instead of 4096, ending at 0xFF70, with verifyPercentDone stuck at 99. Tightening the bound on a 16-bit counter cannot reach 0xFF80 without wrapping to 0 and looping forever. So I widen address to UInt32 and loop while address <= ushort.MaxValue. The last block then starts at 0xFF80, and adding _addressIncrement carries past 0xFFFF cleanly. The request body is still built as hex text, and I need to check that it stays four digits per address for every block the loop requests. The test should expect 4096 lines, a final line at 0xFFF0, and 100%.

In the serial port class, sendSCPICommand calls WriteLine with whatever NewLine the previous call left. Before the first call that is the framework default, not "\r", so I set NewLine to "\r" in the constructor. The reply read ends at the first "\r". On a device that answers "\r\n", the "\n" stays in the buffer and leads the next reply, so I trim a leading '\n'. The test should send a DIAG:MEM:READ after a block read and expect exactly "0x01= #hABCD".